Configuration files saved by the configurator can be rejected as corrupt when they are opened again, even though nobody edited them. The ControlRecord stored in each file comes from the runtime's string hash, and that value is not guaranteed to match from one process, machine or runtime to the next. Saving and loading should agree wherever the program runs, and files already in the field, which were written by a 32-bit .NET Framework process, must still load without being rejected.

When the XML is built, the root element is serialised with ToString, and the result of string.GetHashCode on that text is stored as the ControlRecord. LeggiXML recomputes GetHashCode on xData.ToString() and compares it with the stored value read back with int.Parse. Any mismatch shows FileCorrotto and rejects the file. The weak point is GetHashCode itself. It is not a stable value. Newer runtimes randomise it for each process, and on the .NET Framework the 64-bit result differs from the 32-bit one. So a file that is perfectly good fails the check as soon as the reading process differs from the writing one.

Moving to a checksum such as CRC or SHA would give a stable value, but every existing file would then fail the comparison. I would rather reproduce the 32-bit Framework string hash exactly in a private helper. Both the writer and LeggiXML must call it, or the two sides disagree again. That algorithm starts both halves at (5381 << 16) + 5381 and reads two UTF-16 characters as one int, with the first character in the low half. It steps four characters at a time, mixing into hash1 and hash2, and folds any leftover word into hash1. It ends with hash1 + hash2 * 1566083941. The Framework string carries a terminating null, so a character read past the end must count as 0.

The edge cases are odd lengths, lengths that leave one trailing word, and the empty string. The arithmetic has to wrap, and >> 27 has to stay an arithmetic shift on int. It would be worth a look that the project does not build in checked mode. Tests should check the helper against ControlRecord values taken from real saved files, cover lengths 0 to 5, and round-trip a save and load.